Several test classes each carry their own identical copy of a helper that pumps frames until a real-time server answer arrives. A maintenance-popup test also waits a fixed two seconds for the server. Tests should share one way to wait on real-time conditions.

Today this test class has a private static WaitFor that runs up to 500 iterations. Each iteration advances one frame with GameHost.Frames(1) and then sleeps 10 ms, and it stops early once the predicate holds. The same body, including the comment, sits in the campaign tests and the Facebook/server-user tests. The roulette free-spin test uses it to wait until the free button is no longer disabled. Copies like this drift apart, and new tests would add more of them.

TestBoot is already the shared place for booting. I'll move the loop there as a public static WaitFor with the same bounds and behaviour. Then I delete the private copies and call TestBoot.WaitFor at each site, and the semantics don't change. There is an edge case: the loop gives up silently after 500 tries. The assertions that follow still catch a missed condition, so I keep that behaviour.

The maintenance test's fixed GameHost.Wait(2f) after tapping connect can also become a wait until the popup is active. That makes the test wait on the actual answer rather than a guessed time.